When hourly insolation data is looked up for a horizontal surface (beta 0), the lookup returns the first record for the city and month, even if that record belongs to a tilted surface. Horizontal requests should return horizontal data, so that calculations based on it are correct.

Right now the loop over hourly insolation records matches on IdGradovi and IdMjeseci. After that, if beta is 0, it accepts the record outright without checking its Beta or Orijentacija. So for a horizontal request the result depends on record order, and it can be a record for a tilted plane with any orientation. That is wrong. The intent should only be to ignore orientation for horizontal surfaces, since orientation means nothing at zero tilt. It should never ignore the tilt itself, even though the current comment says it does.

So I require Beta to equal beta in every case, and I skip only the orientation comparison when beta is 0. I still stop at the first match, so if several horizontal records exist with different orientation values, the first one wins. That should be harmless, because they should be the same data. If no horizontal record exists, gsd stays at whatever it held before the loop, probably null. Callers that used to get a tilted record by accident may now get nothing, so their handling still needs a look.

A test should place a tilted record before a horizontal one for the same city and month, ask for beta 0, and check that the horizontal record comes back. A second case should ask for beta 0 with a non-matching orijentacija and check that the horizontal record still comes back.